The object type's code for the RET620 relay uses local names that hide what they hold. The root of the logical navigator structure sits in `ipf105_root`. The path to the 620 series ANSI Technical Manual is `cRPath`, and the path to the RET620 ANSI Modbus Point List Manual is `rPath`. Anyone who reads the verb-building code, or the way the technical manual path is passed to the AR helper, has to trace each assignment to learn what these strings are. Please give them clear names that match how the DNP3 and IEC 61850 paths are already named. Behaviour must stay exactly the same.

Two methods need attention. The post-phase hook gets the root of the Logical data structure from `kernel.Navigator` and stores it in `ipf105_root`. It passes that root to `ConPackUtilities.GetChildNsos` to collect bays, then keeps the bays whose `PCMObjectType.Name` equals `this.Name`. The verb-building method declares several path strings. `iec61850Path` and `dnpPointListPath` already say what they hold. Next to them, `cRPath` and `rPath` are cryptic. `cRPath` receives the path of "620 series ANSI Technical Manual.pdf", from `documentationFolder` if the file exists there, or else from `targetFolder`. `rPath` is filled the same way for "RET620 ANSI Modbus Point List Manual.pdf". It is unclear what `ipf105` refers to in the first name.

None of this is a runtime bug; the cost is readability. `cRPath` is the worse of the two because it does more than build a document verb. Later, when `arhelperExePath` exists, the code checks `cRPath` for emptiness. If it is not empty, the AR helper verb is rebuilt as the exe path, a `?`, the quoted manual path and `arguments`. Someone reading that line cannot tell which document goes to the helper without scrolling back. So I am renaming `ipf105_root` to `logicalRoot`, `cRPath` to `technicalManualPath` and `rPath` to `modbusPointListPath`. The new names match the resource keys the code already uses, "technicalManual" and "modbusPointList". They also fit the pattern that `dnpPointListPath` sets.

I could go further and pull the repeated "check `documentationFolder`, else `targetFolder`" blocks into a helper. That would change the structure of every document lookup, and it is not what was asked. A behaviour-neutral rename is easier to review on its own. I keep it to renaming and leave every string literal, condition and call order as it is.

Because only names change, the edge cases stay as they are. Both variables still start as empty strings. If neither folder holds the manual, `technicalManualPath` stays empty, and the AR helper verb keeps only the bare exe path. When the file exists in both folders, the `documentationFolder` branch still wins because the `targetFolder` check is an `else if`. I have to rename every use inside each method, including the declaration, both assignments per document, both verb constructions and the `string.IsNullOrEmpty` check. If I miss one, the build breaks, or a leftover name points at something else. The names `logicalRoot`, `technicalManualPath` and `modbusPointListPath` should be checked for clashes with any field or other local in the class before I settle on them. The event subscription to `cds_CDSResyncControlsEvent` and the bay loop are not affected.

Related files in the same namespace are getting similar renames, for example flags that become `useAppDataVersion` and `removeBinaryInputs`/`removeBinaryOutputs`. Nothing in this file depends on those names. I only need to keep the naming style consistent. This file needs no other changes, and its public surface is untouched.

Any test should confirm that nothing observable changes. For a set of folder states it should compare the verbs produced before and after the rename: each manual present only in `documentationFolder`, only in `targetFolder`, in both, and in neither. The same captions and paths should come out in the same order. The AR helper verb needs its own check. When the technical manual is found, the target string must still be the exe path, `?`, the quoted technical manual path, a space and "154". When the manual is missing, it must fall back to the bare exe path. The bay loop in the post hook should still pick up the same bays from the logical root.